Ads misbehave when something goes wrong. If a banner request times out or fails, the banner tried again in a later lobby never reports whether it loaded or failed, so the banner is never shown. A rewarded ad that is shown but never opens leaves the game waiting forever behind the blocker. Effect sounds stay muted after a rewarded ad ends early with an error. A failed interstitial also leaves its old ad object alive. Each of these should recover: retry cleanly, give up, and restore sound.

Right now the banner request builds a new BannerView each time but attaches load and failure handlers only while IsRegistedCallBack is false, and that stays true after the first view. A view made after a timeout therefore gets no callbacks. The old view is never destroyed, and IsBannerFailedtoLoad keeps the earlier failure. I could move handler registration out of the guard, but keeping the guard and resetting the flag whenever a fresh view is created keeps one registration per view. I destroy any earlier banner before making the new one, then clear both IsRegistedCallBack and IsBannerFailedtoLoad. The interstitial failure handler should likewise call Destroy on interstitialAd before RequestInterstitialAd builds a new one.

In the rewarded coroutine, after PlayRewardAD the loop waits on isReserved, which only OnOpenRewardAD clears. If the plugin never reports an open, the loop never ends. I bound it: a counter adds Time.deltaTime each frame and the loop stops at 10 seconds, then isReserved is forced to false so a later request does not see a stale reservation. After that the flow falls through to the isOpenAD wait and the normal ending, which restores volume and calls next. The early error branch that calls next(this.errorCode) and breaks out skips the volume reset at the end, so it needs its own App.Instance.Sound.Fx.Volumn = 1f before yield break.

Tests should cover a rewarded ad whose open, reward and close handlers are all detached. The blocker has to clear within about 15 seconds, with the failure splash shown, no gold buff, and Fx volume back at 1. The error-path test should also check that volume is 1. For the banner, a request that fails while offline has to be retried and load in the next lobby.